The download list can lock up during a refresh. A row's progress bar or size text receives its first value while the list is rebuilding its rows, and that value change starts another refresh of the list, which never ends. Value changes that happen while the list is being built should not set off another refresh.

There are two handlers that call lv_Download.Items.Refresh() through the dispatcher. One reacts to a bar in a row changing its value, and the other is Txt_ShowSize_TextChanged. Refresh regenerates the row containers. Each new row's bar and size text get their first bound values during that rebuild, so these handlers fire again and ask for yet another refresh. The loop keeps going. I want to ignore changes that come in before the element is loaded. That is easy to check with IsLoaded on the sender cast to FrameworkElement, and both handlers need the same guard. Unhooking and re-hooking the events around Refresh would also work, but the rebuild probably finishes asynchronously, so there is no clear point to re-hook.

One edge case: the first value a row gets before it loads no longer causes a refresh. That should be harmless, because the row is being built from current data anyway. The bar handler sits inside a try, so a failed cast there is probably caught. Txt_ShowSize_TextChanged has no try shown, so its cast relies on the sender always being a FrameworkElement. A test should check that filling the list ends and that later progress updates still refresh it.